Partial backup operations build start and end status objects but never hand them on. The management service gets no word that a partial backup started, finished or failed with error messages, so it cannot track these jobs. Statuses should be delivered to the operation's configured management service. End statuses should only go out when the service is configured to send status.

Today the partial backup code fills in a `PartialStartOperationStatus` from `PartialOperationStatusFactory.Create` and an end status carrying `CompressedBytes`, `EndTime` and `ResultText`. In the error path it also appends each message to `endStatus.ResultText`. None of these objects is queued anywhere, so they are dropped. The logger's "Start status sent" line and `SentStartStatus = true` claim otherwise. The fix is to push each status onto `BackupServer.Instance.StatusQueue`, keyed by `operationConfig.ManagementServiceName`, so the existing queue does the delivery and this class never talks to the service directly.

The end status needs enqueuing in two places: after the normal completion fields are set, and after the error messages are appended. Both are gated on `ServiceConfig.SendStatus`. I enqueue the start status without that check, which matches the code's current unconditional "sent" flag. I should still check that this is the intended behaviour. I should also look at whether both end-status paths can run for one operation, which would queue two end statuses. A test should check that when SendStatus is false no end status is queued, and that the error path's ResultText includes the appended messages.